In the deactivation window for a debtor, the comments textarea displays the existing SxoliaApenergopoihshs text, but anything the user types is thrown away. When the form is submitted, the comments the user entered should be kept in the model, so the deactivation note gets recorded.

Right now the render tree writes Model.SxoliaApenergopoihshs into the textarea as child content. That is only a one-way render. Nothing listens for changes, so edits never reach the model, and after a re-render the DOM may not match the model either. I'll replace the content with a "value" attribute built through BindConverter.FormatValue. Then I'll add an "onchange" handler from EventCallback.Factory.CreateBinder that assigns the value back to Model.SxoliaApenergopoihshs, and call SetUpdatesAttributeName("value"). Together these give the same two-way binding that @bind produces, and it probably matches how the file's other inputs are bound.

The sequence numbers need care. I keep 124 for the value attribute and use 169 for the handler, which I expect is unused in this builder; that still needs a look to avoid a clash. One edge case is a null comment: FormatValue gives null, so the attribute is left out and the field is empty. A test should type text into the textarea, fire the change event, and check that the model holds the new text.